The fingerprint sample form leaves the compiler complaining about local variables that are assigned and never read. Examples are the result codes from the Initialize, GetDeviceCount and Terminate calls, the index returned when adding sensor IDs to the combo box, the DialogResult from an error message box, the row counts from the data adapter's Fill and Update, and a temporary object used when reading a fingerprint row. These warnings bury the ones that matter. The form should build without them and behave exactly as it does today.

Several handlers in this form store return values in locals that nothing reads. The device-enumeration routine keeps islResult from IslApi.Initialize, islResult2 from GetDeviceCount, and itemIndex from comboBox_SensorType.Items.Add. Its finally block keeps islTerminateResult, and fpeTerminateResult holds the result of FpeApi.Terminate. The close path keeps unloadResult and closeResult from FpeHelper.UnloadDatabase and IdiApi.CloseDevice. The enrolment code keeps the DialogResult from MessageBox.Show in a catch block, and an int result from da.Update. The loading routine keeps result from da.Fill. ReadFingerprintRow copies dr[StringResources.FingerData] into a local called yourImage and only assigns it to FpInfo.FingerData at the very end.

Each of these locals is written once and never used again. That is the whole cause of the warnings. None of the values feeds a branch, a log line or a return value. The decisions that do depend on results already compare the call directly. SearchDevices is checked against IslResultTypes.ISL_OK inline, GetDeviceList is checked the same way, and the loop bound uses nDevice, which comes back through ref. So the calls have to stay, because they have side effects, but the assignments can go. Most of the edits just leave the call as a bare statement.

I considered keeping the locals and actually acting on them, for example checking the results of Initialize or CloseDevice. That would change behaviour: new early exits or new messages in a sample whose flow users already rely on. That is outside this cleanup. Writing discards with `_ =` would also remove the warnings, but plain call statements read more naturally for calls whose results are ignored. Suppressing the warnings with pragmas would only hide them.

ReadFingerprintRow needs a little more care. Today the column is read near the top of the method, before the try blocks that parse FingerIndex and IndexingValue. Moving the read to the final assignment changes when the indexer runs, so I need to be sure nothing in between can behave differently. Those try blocks only read other columns and write other properties, and a failed read of StringResources.FingerData would throw at either point. The (Object) cast did nothing, since the DataRow indexer already returns object. So reading the column where it is assigned gives the same result, and DBNull passes through unchanged just as before.

No other code needs to change with this, because none of the deleted names escape their methods. The Terminate call in the finally block still runs whether or not enumeration succeeds. Dropping itemIndex does not affect comboBox_SensorType.SelectedIndex = 0, which runs after the loop exactly as before.

Testing should confirm that behaviour is unchanged. Enumerating devices should still fill the combo box with each SensorID and select the first entry. Closing should still unload the database and close the device when nSensor is non-zero. An enrolment whose database step throws should still show the error message titled "Cập nhật quản trị". Enrolment and loading should still write rows and read them back. The loaded FingerprintInfo objects should carry the same Tag, FingerIndex, IndexingValue and FingerData as before, including rows where the index columns fall back to their defaults. A clean build with no unused-variable warnings in this file is the other check.